In the tank upgrade screen, the coin total and the experience bar each walk the selected members in their own copy of the same loop. The two copies have to be kept in step by hand. The screen's behaviour must stay the same: the label shows the selected members' summed coin cost, and the bar shows current exp plus the exp they give, against max exp.

RefreshMoney and RefreshExpBar each do the same thing. They take every TankUpdateMember under m_List with GetComponentsInChildren, keep the ones where GetSelected() is true, and add up a uint. The only difference is the field they add: m_CastMoney for the money label, m_CastExp for the exp bar. Then one writes m_Money.text and the other calls m_ExpBar.Init(m_Data.m_CurExp, exp, m_Data.m_MaxExp). If the selection rule or the way the list is gathered ever changes, both places have to be edited.

I'll move the loop into one private helper that returns the uint sum. A bool argument picks money or exp, so each refresh method becomes a single line. A delegate that picks the field would be more general, but with only two fields a bool is simpler. The accumulator stays uint, so wrap-around behaviour is unchanged. With nothing selected, both sums are still 0. No callers change. A test should check that, after selecting members, the money label and the exp bar's added amount still match the sums of m_CastMoney and m_CastExp over the selected members only.